Several channel-list operations give wrong results. Looking up channels with the same name can return stale or emptied answers, because the cached answer is the caller's own list and survives loads, saves and imports. When one device has more than one scan point, later scan points wipe the Lost tags of earlier ones, so deleting lost channels misses some. A device that loses a channel in a move is saved but not re-sorted. Automatic numbering breaks past 65535 channels. The logo cache reset runs without locking. Progress output prints too many dots. All of these should just work correctly.

The same-name lookup keeps a single-entry cache keyed by the last strict channel ID, and today it stores the caller's result list itself. If the caller clears or edits that list, the next cached answer changes with it. A clear followed by a repeat query returns nothing at all. Entries the caller had in the list before the call also end up in the cache. I'll note where the result list stood on entry and cache only the channels this call appends, as a copy taken with GetRange. That copy also fixes the pre-existing-entries case. A copy alone is not enough, though, because the cache never expires. After an import adds "NEWS" on another device, the old single answer would still come back. So I'll reset the last ID to an empty ChannelID, which already means nothing is cached. I'll do that in the unload path, the save path, where a freshly loaded group set replaces m_DevGroups, and in the per-channel path that looks up a channel's device group. That last path probably covers imports, but I still need to check that every path that adds or renames channels goes through one of these places. Clearing inside the existing lock(this) blocks keeps this consistent with how the dictionary is swapped.

The scanner tagging has the real bug. For each scan point, the loop sets every channel of the device to Unknow and then tags that provider's channels Lost. With two scan points on one device, such as two positions, the second pass resets the Lost tags the first one set. DeleteLostChannels then misses channels. The existing comments even spell this behaviour out. I'll keep the reset but skip channels that belong to any scan point in the list. That way each pass only touches channels outside all scan points plus its own provider's. The import path has the same pattern, and it gets the same guard using _params.m_ScanPoints. The other option, resetting all tags once before the loop, would mean moving code across both paths. The guard is local and easier to reason about.

In the group-move code, tv_dcg only gets a device when that device is first added to sp.DevIDList. A device that already reached the save list as the old side of a move is therefore saved but never re-sorted. I'll separate the two checks, so a device is added to the save list and to the re-sort list independently, each at most once.

Smaller fixes come along with these. The automatic numbering loop uses a ushort counter against an int Count. Past 65535 channels the counter wraps and the loop never ends, so it becomes an int, and the comment about the limit goes. ResetLogoCache walks m_DevGroups and every group's channels with no lock at all, while other code swaps the dictionary under lock(this). I'll take lock(this) and then lock(dcg) per group. I still need to check that nothing else takes these locks in the opposite order. The progress loop prints a dot each time stepCount / cnt1Pers passes iPers, and I'll cap that with iPers < 3 so at most three dots appear.

Some edge cases need care. An empty last ID must still skip the cache. A query whose original channel has no matches should cache an empty copy, not null. The scan-point guard relies on IsSameProviderID, so any channel matching some scan point keeps whatever tag its own pass gives it.

Tests should pin these down. The first test should import a satellite scan split across two positions plus a web channel, then rescan without two channels. DeleteLostChannels should then return 2 and leave 4 channels. After removing both scan points, it should delete the remaining 3 and leave only "Web". The second test should query same-name channels twice with a clear in between and still get the one URL. After importing "NEWS" on another source, the query should return two channels.